The main play scene has no background decoration layer yet. It should get one that is set up together with the stage when the scene starts. Each frame it should advance with the same scaled game time as the stage, so speed changes and item effects keep it in step with play.

MainPlayManager holds references to pStage_, pHKPlayer_ and pTouchPad_. Its setup calls pStage_.Init(). On the normal update path it scales fDeltaTime_ by fSpeedRate_ and fItemSpeed_ and then passes it to pStage_.UpdateByDeltaTime. There is nowhere for a decoration component to hook in. The simplest way is to follow the stage's pattern: a public pDecoration_ field of type Decoration, wired in the scene like the others. It is initialised right after the stage and updated right after the stage with the already scaled delta. I prefer this over letting Decoration run its own Update, because then it would ignore the speed and item multipliers and the frame gating.

Decoration is only driven in the branch where the stage is updated. In the bLimitUpdate_ branch it gets nothing, unless I decide otherwise after checking that path. The scene builder has to create and wire the Decoration object; its placeholder wiring probably covers a null field. A test should open MainPlay and check two things: decoration is initialised, and it receives the same scaled delta the stage does.